Across the TelteNix data-access classes, several local variables have names that do not match what they hold. In the product-version lookup the result entity is called `entidadLogin`, although it has nothing to do with login. Elsewhere, a message lookup keeps its result in `entNegocio`, and throwaway `Prelogin` instances go by unrelated names. Readers are misled about what each method does. The names should describe their contents, and the renaming must leave behavior, return values and error messages exactly as they are.

`ConsultaVersionProducto` builds an `EntidadesEverDatosApp` and fills it from one data reader row. The date, name, type, URL and version columns go into it, `ErrorMessage` is set to "0" on success, and the exception message is stored in its place on failure. The object is then returned. The variable is still named `entidadLogin`, probably a leftover from a login method written in the same style. The constructor does the same kind of thing: it creates a `Prelogin` that is never used and names it `login`. Neither name tells a reader anything true.

I intend a pure rename. The entity becomes `entidadVersion`, and the discarded instance becomes `prelogin`, which is the name I'm also using in the other constructors that do the same. I am not changing the constructor call itself. It may be there for the side effects of `Prelogin`'s constructor, so removing it or storing the instance is a separate decision. The direct casts on `EVER_FECHA` and `EVER_TIPO` also stay as they are. The existing comments already say those casts throw on DBNull and that the catch puts the message into `ErrorMessage`. Touching that would change observable results, so it does not belong in a naming cleanup.

Every use of the renamed local has to change at once: the six assignments, the catch, and the return. Otherwise the file won't compile. These are locals, so no callers are affected. In the other files I am renaming `mensatotaReturn` to `resultado` and `entNegocio` to `entMensaje`, the `idbuscar` counters, and the misspelled `consultaVetasDiariaMensual` constant. Every reference to each renamed name inside its own file needs a look. A test should pin down that `ConsultaVersionProducto` still returns a populated entity with `ErrorMessage` "0" on success, and an entity carrying the exception text when the connection or query fails.